Several form tests repeat the same five-line block to check CSV export: they build a temp path, point the save dialog at it, click the save button, read the file back and delete it. Tests should cover the export with one shared helper call, so a fix to that routine applies everywhere at once.

Right now each test that checks the export builds a random .csv path under the temp folder and assigns it to SaveFileDialog1.FileName. It clicks Button6 through Ui.Answer so any message box gets dismissed, then reads the lines back with Encoding.Default and deletes the file. That block is identical in at least three test files and is the only reason they import System.IO. Ui already hosts Answer, so I'll put a Save(SaveFileDialog, Button) helper next to it. It keeps the same steps and encoding and returns the lines. The call sites shrink to one line, and the System.IO usings go from the test files to the Ui file.

One edge case stays as it is. If the save fails, ReadAllLines throws and the temp file is never deleted. The existing header and first-row assertions already check the result, so they stay unchanged. The other test files still need a look for the same pattern.